The wall-building code around the battle grid is hard to read and easy to get wrong. The grid's dimensions, the mask-grid lookup, the prefab path lookup, the matrix-to-position conversion and the scene-layer lookup all go through short names that say nothing about what they are. For the two grid dimensions in particular, nothing in the name says which is rows and which is columns. I want these to carry clear, descriptive names everywhere they are used, so the wall, corner and edge-mask logic reads correctly at a glance. Nothing the game does should change.

WallFactory builds a frame of wall pieces around the grid. The top and bottom rows loop over GameMacro.tt and the left and right sides loop over GameMacro.ts. Each piece is placed with MaskGrid.vx(row, col, 0) plus a 5-unit outward offset: the top sits at row -1, the bottom at row ts, the left at column -1 and the right at column tt. The four corners go at the combinations of those. The prefab comes from GameData.sr("wall"), the parent layer from GameData.bas("battleLayer0"), and the torch hookup gets its mask grid from GridWork.bbm(matrix). The edge-mask routine then hides a wall when a cell's matrixPos.x is 0 or ts - 1, or its matrixPos.y is 0 or tt - 1.

None of these names tells the reader what it means. The only clue about tt and ts is a comment. That matters because x is the row index and y the column index here, so pairing y with tt and x with ts is a detail a maintainer has to trust rather than read. I want tt to read as columns and ts as rows. I also want sr to become GetBattlePath, vx to become MatrixFit, bbm to become GetMaskGrid and bas to become GetSceneElement, so each call says what it returns.

I could leave the old members in place and add descriptive wrappers, or add local aliases in WallFactory. Either way the project would end up with two names for one thing, and other callers would keep the opaque ones. Other files already reach the same values under yet other names. ArenaScene uses GameMacro.tileCountX, GameData.GetGameSceneNode, GameData.GetABPathByName and MaskGrid.ConvertMatrix2Local(row, col). So the better route is one name per concept, renamed where it is defined and updated at every call site. ArenaScene's calls should converge on rows, GetSceneElement, GetBattlePath and MatrixFit(row, col, 0). The related calls it makes, such as SetTileCount, GetUserPlayInfoByUserId's user id field and the monster factory entry points, probably need the same pass too. I'll let the compiler find every leftover reference to the old names.

The main risk is swapping the two dimensions. The mapping has to be exactly tt to columns and ts to rows, in the loop bounds, the wall offsets, the corners and every comparison in the edge-mask routine. The arena sets a 5 by 5 grid, so a swap there would look fine and only break on a non-square layout. The bounds themselves stay as they are, for example matrixPos.x <= rows - 1 and matrixPos.y == columns - 1. The row -1 and column -1 positions and the 5-unit offsets also stay untouched.

Beyond WallFactory, the definitions in GameMacro, GameData, MaskGrid and GridWork have to be renamed. Every other caller in the project needs a look, since the build only passes once none of the old names remain. Comments that mention the old names in passing need a look as well.

A test should use a non-square grid, for example more columns than rows. It should check that the top and bottom lists each hold as many walls as there are columns, and the left and right lists as many as there are rows. It should check that each corner sits at the expected matrix position, and that opening a cell on each edge, and at each corner cell, hides exactly the matching wall or corner mask. Running it before and after the rename should give the same positions and the same hidden masks.